In the plan's raw-material usage calculation in PlanRepo, the locals for the dish index and the raw-material index are called `af` and `am`. The names say nothing about what they hold, so it is easy to mix up which key belongs to which dictionary. Readers of this report code should be able to tell at a glance which value is a dish and which is an ingredient. The output must stay exactly the same.

In this method a local helper, `Dodaj`, adds quantities into `ilosci`, a dictionary keyed by dish index. The loop over `NormyZuzycia()` rows then reads `ind_typ` into `af` and `ind_mat` into `am`. It skips rows with an empty material index or a dish that is not in `ilosci`. Otherwise it builds or reuses a row in `wZuzyciu`, keyed by material, and adds quantity times `zuzjedn` to `rozch`. The names `af` and `am` are cryptic, and it is unclear what they stand for. With two dictionaries keyed by two different indexes, the short names make it easy to look up the wrong one. I'll rename them to `indPotrawy` (dish index) and `indSurowca` (raw-material index), which match the column meanings and the Polish naming used elsewhere. The `Dodaj` parameter gets `indPotrawy` too, because it keys the same dictionary.

This is only a rename, with no change in behaviour. The empty-index check, the `TryGetValue` on `ilosci`, the new-row fields and the `rozch` update all stay the same. I'm doing the same cleanup in other files at the same time, replacing unclear locals with descriptive ones. I still need to check whether any other spot in this file uses the old names. No new test is needed, but any existing test of the usage report should pass unchanged. Such a test would cover summing per material across dishes and skipping norms with an empty material index.